The start-flow test moves the player from the main menu into Location_01 by calling TransitionManager.Instance.Transition directly. In the game that transition comes from an interactable's reaction. The test should drive it the same way, so the reaction wiring into a scene load stays covered.

Right now the test loads Persistent and waits for MainMenu to be up with no Transition scene. It then calls TransitionManager.Instance.Transition(Loads.Location_01 | Loads.UI) itself and waits up to 300 frames for UI to load and Transition to be gone. That skips TransitionReaction completely. If the reaction stopped passing its Scene flags on, or failed to set itself up, this test would still pass. The other suites (inventory, orbit, hints) are switching to a shared Scenes.Reactions helper. That helper builds a ReactionCollection on an inactive node and then activates it, so it sets its reactions up the way an Interactable's collection does. I'll use the same helper here rather than write a local copy.

I'll build a TransitionReaction asset with Scene set to Location_01 | UI and wrap it in Scenes.Reactions. I run one frame so the collection can initialise, then call React. That needs a using for Quadanor.Core.ConditionReaction. The existing assertions stay and still pin the outcome: UI loaded, Transition finished, MainMenu unloaded, and Location_01 as the active scene.